The unit evolve screen refers to a "no drop" value of the luck-ability drop type that the enum does not have, and the warning-window setup is caught out by its local variable having the same name as its type. Both break the build. The screen should compile again with unchanged behaviour. Plain ability grants are always listed, and each (drop type, drop attribute) pair among dropping luck abilities is listed only once.

Two things break this view. First, the warning window builder sets `windowType` from `appCommonWindowView.WindowType.ICON`. Later in the same block it declares a local that is also named `appCommonWindowView`, so the simple name in that initializer expression resolves to the local before its declaration instead of to the type. I qualify the expression with `global::` rather than renaming the local, which keeps the fix small and leaves the later code that uses the local as it is. Second, the luck-ability list compares `luckAbility.dropType` against `appAbility.DropType.NONE`. The member for a plain ability grant is `ABILITY`, and the drop kinds besides it are probably the character and evolve drops. Both the dedup check and the point where an entry is recorded into `list2` need that comparison.

The intent stays the same. Abilities with the plain-grant type are never treated as duplicates. Any other drop type is kept only for its first appearance per `dropType`/`dropAttr` pair, and the colour still follows `luck <= luck`. The duplicate handling in `appObjectData` and the gear-luck branch in the status view use the same convention, so they should be checked for consistency. A test should pin down that every `ABILITY` entry is listed and that repeated drop pairs appear once.